The email reader's discard path calls a helper named `RtorlelixAndDequeueEmail`. The name is unclear and hides what the helper does: reconnect the POP3 client and dequeue the email again. It should read plainly, in line with the project-wide move to "Reconnect" naming, so the retry path is easy to follow.

When discarding a message fails, the code logs the error, tries the helper `RtorlelixAndDequeueEmail(client, messageIndex)` and then rethrows, because the client may no longer be usable. There are two such catch paths, one for an inner exception and one general. The helper is private, so its only callers are in this class. That makes renaming it to `ReconnectAndDequeueEmail` self-contained here: I update the declaration and both call sites, and behaviour does not change. The same rename is happening to the `Reconnect` members on the persistence service interfaces and the XSockets client, so the naming stays consistent across the project.

I am keeping this to identifiers. The "Rtorlelixing and retrying..." log text is left as it is. It is probably worth a follow-up, along with the remaining "Rtorlelix" doc comments elsewhere. There is no logic to test. What matters is that the project builds and that the discard-failure path still calls the helper and then rethrows.